The automatic-journal (A190) tests prepare their companies by OR-ing an expansion bit into every kmkattribute row, so that accounts can be picked when entering journals. The bit they set is not the one the A190 screen and the shared journal code now use to decide whether an account may be used in a journal. As a result, the accounts these tests rely on can be filtered out and the scenarios no longer exercise the real path. The test setup should mark accounts with the same "usable in journals" flag that production checks, in every affected test.

Right now each A190 scenario in this test class runs a raw SQL statement before it launches the form. The statement is "UPDATE kmkattribute SET expansionparameter = expansionparameter | n". The value n is taken from (int)KmkExpansionFlags.IncludedKmkAttribute. The statement appears in the connection-level setup near the top of the file and in the per-company bodies. Those bodies include the one with the Bu rows and bumanagemode = 1, "自動仕訳税計算", the parameterised company test that appends Part004A210Tests.Hojo701, and "自動仕訳004小科目", which appends Part004A260Tests.Cyu702. The intent is plain: flag every account so that it survives the account filter in the A190 MainForm, then press F3 and drive the InputForm.

The production side is moving to a single flag, KmkExpansionFlags.仕訳使用可. The A190 MainForm builds KmkList with FindAll(kmk => kmk.IsExpansionType(...)) in two places, the initial load and LoadKmkHojoBuMgr, and both are switching to it. The journal attribute helper in ClTools used JournalEntry and now uses it too. The business component that builds the master container used SubjectTo and now uses it as well. A sibling test file that passes @Journal also moves from JournalEntry to it. Once the screen filters on 仕訳使用可, these tests still set IncludedKmkAttribute. That is probably a different bit. If so, KmkList comes up empty or missing the accounts the input steps type in, and the tests fail for the wrong reason, or pass without covering what they claim to.

The fix I want is to make the tests set exactly the bit the screen reads, referenced through the enum member rather than a literal number. If the enum value is renumbered later, the tests follow it. I considered OR-ing in both the old and the new bits to stay tolerant. That would hide a future mismatch of the same kind, and the old names should not be relied on once production has stopped using them. So I replace the member in all five spots and leave the rest of each SQL string alone: the bumanagemode update, the Bu inserts, Hojo701 and Cyu702.

One detail needs care. These statements cast the flag to int, while the sibling test binds it as (long). I need to confirm that 仕訳使用可 fits in 32 bits. If it sits above bit 31, the int cast would truncate or go negative, and the OR in SQL would set the wrong bit. If it does fit, keeping the int cast keeps the SQL text the same shape as before. A search for any remaining uses of IncludedKmkAttribute, JournalEntry and SubjectTo across the test projects is also worthwhile, so no other setup is left setting a flag nothing reads.

The same A190 form is also changing how it compares BuManageMode, now against NotManage, for the banner and the InitialBu fetch. The test that sets bumanagemode = 1 with two Bu rows therefore exercises that branch as well. I am not changing it here, but that test is where a regression there would surface.

What the tests should pin down is unchanged in spirit. After the setup, launching A190 and opening the input form with F3 must find the accounts the scenario enters. Tax calculation, the sub-account case with Hojo701, and the small-account case with Cyu702 must then behave as before. The per-division setup must still resolve its Bu entries. The tests should only go green when the flag set in the database and the flag filtered in the form are the same.